The plant database manager's tests cover building a project and exporting it to MHZ, but nothing checks importing an MHZ file back, either synchronously or through the asynchronous connector path. Device and key-object operations on a project that has been saved and loaded again are also untested. These include adding, updating with and without context, changing config mode, saving a gateway password, listing devices, comparing reported devices, updating key objects, reading their status and listing them by collection. We want tests that pin these behaviours down so regressions in import and in loaded-project editing are caught.

The current test fixture seeds a catalogue with one device, the F411 actuator (id 100), tied to the automation system. It also seeds buses and a single collection-objects row. The one existing test builds a project, exports it to MHZ both directly and asynchronously, and then tears the structure down. Its async handler records only the action and the ok flag, so it could not check the parameters that an import returns, such as the project id.

To exercise the device paths I need more catalogue data. I add a second device, 101 (F412, a gateway), to EN_DEVICE and AS_DEVICE_SYSTEM. For key objects, the actuator's item 10 needs a key object. I add EN_KEY_OBJECT 5, linked to the system through AS_OBJECT_SYSTEM and to the item through AS_OBJECT_ITEM. It belongs to a collection "A 1" through EN_COLLECTION_TYPE, EN_COLLECTION, AS_OBJECT_COLLECTION and AS_GROUP_MAX_DEVICE. It gets configurators: an AID item conf and a POSITION object conf. Without these rows, reading device details would probably give no key objects, and the collection listing would have nothing to find. A short comment in the seed SQL explains what these rows stand for.

Both new tests start from the same state, so I write a helper, LoadedWithDevices. It builds on Start, adds a local bus and a Lights system, adds the actuator and the gateway, closes the project to a saved.db file, and loads it back. Going through save and load is the point, because the new tests cover the loaded-project code paths, not the in-memory ones. The helper asserts that the actuator id is positive and hands back both ids.

For import, I extend the existing test rather than adding a new one, because it already has an exported mhz file and a project. I rename it to PlantProjectsStructureAndMhzExportAndImport. I change the async handler to join the action, the ok flag and any parameters, so the ImportMHZ result can be checked against the new project id. After the async export I reset the event. Then I call VCImportMhz and check three things: the installation name stays "Flat", ID_Project equals the returned guid, and the single bus is "Local 1". Next I run VCImportMhzAsynch and check that the result list holds both the export and the import entries. I raise the wait from 10 to 60 seconds, since import and export run on background work and the shorter timeout risks false failures.

The device test checks several things. An unknown catalogue id returns -1 with "enNodata". Updates with and without context both persist, and VCUpdateDeviceEnded fires with senders true, false, false. VCCompareProjects reports "" for a matching device and "enIDNoMatch" once the AID differs. VCUpdateDeviceByConfigMode keeps the AID and the description while setting AdvConf. The gateway password round-trips. VCGetProjectDevices lists both ids in order. The room listing counts 2, and an unknown room gives an empty list with "enNodata".

The key-object test toggles Enable through VCUpdateKeyObject and reads it back. It checks that an unknown id gives null with "enNodata". It writes a status through ConnectorInterface.UpdateStatus and expects VCReadKeyOStatus to return 2. Finally, it checks that VCGetListKeyObjectForCollection returns as many entries as there are key objects across all plant devices, with no error. That count comparison avoids hard-coding how many key objects the gateway contributes.